Across the gameplay scripts, the MonoBehaviour classes spell out calls such as GameObject.Instantiate, GameObject.Destroy and base.GetComponent, and add casts the types already give. This clutter makes the code noisier to read. The scripts should use the plain inherited calls with no change in behaviour.

In DragonItemSpawner, Spawn loads the prefab with Resources.Load, instantiates it through GameObject.Instantiate, parents it to this transform, and caches the DragonItem. Free destroys the cached item through GameObject.Destroy. Both are static methods of UnityEngine.Object, which this MonoBehaviour inherits. That means the bare Instantiate and Destroy resolve to the same methods, and the GameObject prefix is only noise. The "as GameObject" after Instantiate here has to stay. Resources.Load without a type argument returns an Object, so the result still needs that conversion. The other files can drop their casts because their sources are probably already typed as GameObject and the generic overload handles them, but that should be checked for each call.

Behaviour stays the same. Free still leaves item set, and Unity's overloaded null check still makes a destroyed item read as null, so the next Spawn creates a fresh one. A test should pin down that Spawn returns the cached item on repeat calls, and that a call after Free instantiates a new child under the spawner.